The file browser grid misbehaves in three cases. Sorting before any data has loaded throws an error. After an "item count exceeds maximum" failure, the previous load's items are probably still held even though the load failed. Opening an item after moving to a row with the keyboard opens the row that was last clicked, not the highlighted one. Each case should act on what the user actually sees.

Right now dataItemsGrid_AfterSortChange reads dataItems.Length with no null check, and its own comment admits this throws on a sort before the first load. I add a null test so a sort with nothing loaded does nothing. For that test to cover a failed load as well, the item-count error branch also has to clear dataItems. Otherwise the array from an earlier successful load probably stays in place, and a later sort or open would work on data that no longer matches the failed load. The other error path throws a new exception, so I leave it alone.

The open path relies on cellIndex, which is set only by the last grid click. The comment says a double-click fires Click first, but moving to a row with the keyboard fires no click, so the index is stale. One option is to hook key and navigation events to keep cellIndex current. That spreads the state across more handlers. It is simpler to read the index from ActiveCell.Tag at the moment of opening, and set dataItem and FileID from it there, probably the same way the click handler does, so IsObjectDirectory and OpenFile see the right item. This assumes Tag always holds an int index into dataItems, and that IsCellActive ensures ActiveCell is not null. Both still need a check. Tests should cover a sort before any load, a sort after an item-count error, and opening a row reached by the keyboard.